Passing a name with no achievement entry to the plant or animal notices (such as PlantGrown("rose") or AnimalVisit("mole")) no longer throws, but it still seems to credit some unrelated entry and grant XP. Unknown names should be ignored, with no achievement flags set and no XP given.

Each notice in LevelManager (PlantGrown, AnimalVisit, AnimalSesshaft, AnimalLove, AnimalVariant) loops over its achievement array, breaks when it finds the entry for rootPrefab, and then uses `hit` as the index. When nothing matches, `hit` keeps whatever value it had before the loop, probably 0. The code then reads that entry's flag, and if it is false it sets it and awards XP. So an unknown name quietly counts toward whatever sits at that index.

I'll add a guard right after each loop that returns unless `plantAchievements[hit].prefab` or `animalAchievements[hit].prefab` equals rootPrefab. I could change the initial `hit` to a sentinel instead, but that would mean bounds checks at every use. Re-checking the match works whatever the starting value is, and it still lets a real match at index 0 through. The test should check that after the unknown-name calls, `animalAchievements[0]` has none of visit, sesshaft, love or variant set, and that xp stays at 15, which also covers the plant path.